The folder-picker button in the SalesForce connector settings creates a FolderBrowserDialog every time it is clicked and never disposes it. Its native resources then linger until garbage collection. The dialog should be released right after use, with no change to what the user sees.

Right now the click handler builds a new FolderBrowserDialog, sets its Description, shows it, and copies SelectedPath into txtPath.Text when the result is OK. The dialog is a Component that wraps native shell resources, and nothing ever calls Dispose on it. Each browse leaves one instance for the finalizer to clean up. The fix is to wrap creation and use in a using block, so disposal happens on OK, on Cancel, and if ShowDialog throws. A try/finally would work too, but using is the idiomatic form and is shorter. Keeping one dialog as a field would avoid the allocation, but then I'd have to manage its lifetime with the form, and that is more to get right than a short-lived local.

Behaviour stays the same. Setting txtPath.Text still raises TextChanged to store the path and EditValueChanged to mark the map changed, and Cancel still leaves both alone, as the existing comment says. SelectedPath is read inside the block, before disposal, so nothing touches the dialog after it is disposed. No other code needs to change. A test, probably a manual one, should confirm that OK still fills the path and flags the map as changed, and that Cancel does neither.